The help window misbehaves in several everyday situations. When the working area does not start at the left screen edge, for example on a second monitor or with the taskbar on the left, docking beside a form pushes it to the wrong place. Clicking a link inside a help page is always blocked and the contents page appears instead. Help stored on a network share cannot be opened because its path gets mangled. Opening a page from code loads it twice. After the help is closed and then docked beside a different form, the first form can still get moved. All of these should just work.

The docking code sizes things against `form`, which the comments treat as the working area. It works out `sideDelta` from `form.Width`. When the form is too far left to slide over, it uses `dockForm.Location.X` as the room available and moves the form to x 0. All of that assumes the working area begins at 0. On a monitor to the right of the primary one, or with a left-side taskbar, the width is not the right edge and 0 is not the left edge. The fix is to measure against `form.Right`, use `dockForm.Location.X - form.X` as the room to the left, and park the form at `form.X`. The worked example in the comment still holds when the area starts at 0, so I keep it and only reword where the form ends up. A test with a working area offset from 0 should pin this down.

Links inside pages never work. `ieHelp_BeforeNavigate2` passes `e.uRL` straight to `File.Exists`. A link the browser follows arrives as a file URL, not a plain path, so the check fails and the navigation is cancelled. I considered loosening the check to accept anything under the help folder. It is simpler to turn a `file:` address into its `LocalPath` first and keep the same existence rule, so web links are still cancelled. The test should navigate the browser to the absolute file URI of a real page and assert that the page loads and the window title follows it.

Showing a page by name calls `FindNodeWithID`, then sets `treeTOC.SelectedNode`. As the current comment says, that raises `AfterSelect`, which navigates to the page a second time. I detach `treeTOC_AfterSelect` around the assignment and reattach it straight after, and I set `this.Text` myself as before. Adding a guard flag would also work, but a flag spreads state into the handler for one call site. The unsubscribe and resubscribe stays local to that one place.

The cleanup of doubled separators is wrong in two ways. It collapses every pair, so a network path such as \\server\share loses its leading pair. Its loop also re-tests `IndexOf("//")` whatever separator it is handling. For backslashes, a single `Replace` can leave a run of three as a pair, and the loop then exits without catching it. I will search from index 1 in both the first test and the loop. I keep the first character untouched and collapse only the rest, so a leading pair survives while later doubles still shrink. An empty page would break `IndexOf` with start 1. The page is built from `helpPath` plus a name, so that probably cannot happen, but it is worth a glance.

When the help closes, the handler sets `isShowing` to false but leaves `dockForm` pointing at the old form. A later toggle beside a different form probably still acts on that stale reference. I clear `dockForm` to null on close. Anything that reads `dockForm` before a new one is assigned still needs checking for null handling.

For tests, the close scenario should move the first form to a new spot, toggle help beside a second form, and assert that the first form's location is unchanged. A UNC help path should come through with its leading pair intact. Showing a page by name should navigate exactly once.